Several places in the code still put explicit casts to object in front of values that go into object-typed slots. These include the employee ID assignment on new entries, the grid format condition values, and the arguments to CSqlBool and CSqlNum. The casts are noise, and one comes with a comment defending it. The code should read cleanly with the same behaviour as today.

At present, when Employees.EditMode is emNew, the form assigns ptxtId.Text to mclsAppSettings.Employees.ID through an explicit (object) cast. A comment says the cast is required because ID is typed as object. That is not true in C#: any value converts implicitly to object, so the cast does nothing. The same holds for conditionEdit.Value1 and conditionLocked.Value1, which get (object)1 and (object)2. The integers box the same way with or without the cast. I will drop the casts and the misleading comment. I am not adding typed overloads or changing the ID property itself, because the point is tidiness, not a change of types.

The same pattern shows up in other files: CSqlBool((object)true, …) in the tblDocs updates and DataHandler.CSqlNum((object)dVAT). I will clean those too. I still need to check that CSqlBool and CSqlNum have no other overloads that a bare bool or double would now bind to instead of the object one. If they do, the generated SQL could change. Assuming only the object overloads exist, the SQL strings stay identical. A test would confirm that CSqlBool(true, type) and CSqlNum(20.0) give the same text as before, and that the format conditions still match the values 1 and 2.